On the desktop main menu, clicking the Browse Games button after opening Scent Lab does nothing. The user stays stuck on the Scent Lab cards and cannot get back to the game list without going through another tab. Clicking Browse Games should bring the home game list back.

DesktopMainMenuTabsController attaches click listeners to the Scent Lab and Preferences buttons and removes them again when the controller is torn down. Each handler calls SelectTab with its own TabId. The controller probably already holds a browseGamesButton reference and a TabId.BrowseGames value, but nothing is wired to that button, so clicking it never switches tabs. I'll follow the same pattern as the other buttons. That means a null-guarded AddListener in the setup, a matching null-guarded RemoveListener in the teardown so the subscription doesn't leak, and an OnBrowseGamesClicked handler that calls SelectTab(TabId.BrowseGames). Routing it through SelectTab keeps all the panel toggling in one place.

The UI test should pin the round trip. After clicking Scent Lab it clicks Browse Games. Then it asserts that "Container Home Screen Menu Item " is active again and "Container Scent Lab Screen Cards" is gone. It then clicks Scent Lab again so the existing Preferences checks still start from the state they expect.